The evil Arcio hero script is hard to follow. In the life-drain spell, the number of enemies hit is counted in a one-letter variable. The on-hit heal keeps its ratio in a variable called "chance", although no random roll is involved. The class also has an empty constructor that does nothing, and one spawn call still carries a redundant cast. I want the script to read clearly so that future balance work on these heals is less error-prone. Gameplay must stay exactly as it is: the same numbers, caps and effects.

In the drain coroutine, an overlap sphere of radius 6 is checked once per second for five ticks. Each "Wrogie" collider it finds is hit with `wartosc` damage and a counter `k` goes up. The hero then heals `wartosc * k * 0.5f`, capped at missing health. The on-hit heal computes `0.25f + bohaterZaklecie[3] * 0.05f` into `szansa` and scales the damage by it. That value is a fixed ratio, not a probability, so the name suggests a random proc that never happens. I'll rename `k` to `trafione` and `szansa` to `wspolczynnik` so the names match what the values mean.

The public empty constructor `ZlyArcio()` does nothing. Unity creates MonoBehaviours itself and discourages constructors on them, so deleting it is the cleaner choice. I'll also drop `as GameObject` after `Instantiate(wzmocnienieObiekt)`. The field is presumably declared as a GameObject, so the generic overload already returns that type, and the `as` only hides a possible type mismatch behind a null. Related hero scripts are getting the same tidying: clearer names and dropped redundant casts.

Nothing about behaviour should change, so I'll leave the formulas, the caps and the order of calls alone. The drain still only counts hits tagged "Wrogie". Both heals still clamp against `maksymalneZdrowie`. A check should confirm the documented drain example: with `wartosc` 65 and three enemies hit, 97.5 is restored unless less health is missing. It should also cover the on-hit heal at a given level, for example level 2 gives 35% of damage dealt, limited to the missing health. A zero-hit tick should still heal nothing. The buff spell should still refuse a self-cast with "Can't cast on himself" and parent its particle to the hero at zero local position.